The speedometer update in JaugeSpeed carries noise. It takes the absolute value of velocity.magnitude, which is already non-negative. It also has a stray double semicolon and redundant parentheses. I want this code cleaned up so it is easier to read, with the needle behaving exactly as it does now.

Today the update wraps the local player's _rigidbody.velocity.magnitude in Mathf.Abs, and the existing comment already says that magnitude can't be negative. So the Abs call does nothing for the reading. The rotateValue line also has parentheses around _currentSpeed / _maxSpeed and ends with an empty statement. I'm dropping the Abs call, the parentheses and the extra semicolon, and trimming the comment so it no longer talks about the removed call. The rest of the calculation stays: the ratio is still multiplied by _maxAngle and subtracted from _startAngle.

Because a magnitude is never negative, behavior is identical at zero and above _maxSpeed. The needle is still not clamped, and that is unchanged. The same cleanup pass removes redundant casts in SingletonCO.Instance and Colors.FromRGB. A test should check that half of _maxSpeed with _maxAngle 180 still turns the needle 90 degrees from the start angle.